When a design names a shape from the section library, the section editor still shows the custom section left over from earlier editing. A user who picks W14X22 then sees and edits the wrong section. The editor should follow the library shape the design names, and show the custom section only otherwise.

Today `sectionModel` returns `cross_section_code_defined` whenever the design has one. It looks in the library only if no custom section exists. Picking a library shape probably leaves the old custom section on the design, so it keeps winning and the named designation is ignored. The order has to flip. If the design is a `BeamAnalysisFile` whose `crossSection.reference.designationId` is set, I search the library for that id and take the matching shape's model. Otherwise I return the custom section. I also drop the separate check that `SectionSearchService.instance` exists and search an empty array when it is missing.

In two edge cases the editor now gets null: no search service, or an id that matches no shape. Neither falls back to the custom section. The design view's `wireEvents` also has to give `crossSectionEditCard_` its `designViewController`, or the card has no controller to ask. A test should open the Simply Supported Beam, choose W14X22, and check that the editor's section is that shape.